Several small helpers in the UI code store a value in a throwaway local and then just return it, or pass it straight on. This adds noise without meaning. I want these inlined so the code reads more directly, with behaviour left exactly as it is.

In this file, the method that unwraps the server response deserializes it with MiniJSON. It then serializes the entry under ServerConstant.RESPONSE_MSG with JsonConvert into a local named message, and returns that local. LoadSpeedInfoList copies speedInfoListTextAsset.ToString() into demoText, then hands it to JsonUtility.FromJson<AISpeedDataList> and assigns the result through the ref parameter. Neither local is used again, and demoText is misleading as a name. The same pattern turns up elsewhere: a tournament response unwrapper, an average calculation, and the save-data and time-span helpers. So I'm cleaning them all up together for consistency.

I'll fold each expression into the return or the call argument and nothing else. Evaluation order and exceptions stay the same. A missing RESPONSE_MSG key or a null text asset fails in the same place as before. I considered renaming the locals instead, but the expressions are short enough to read without them. No callers need to change. There is no behaviour to test beyond confirming that existing parsing of responses and speed data still succeeds.